The base type for all workbook records, used by the record lists and copy helpers in FlexCel.XlsAdapter, has a name suggesting a colour definition. That misleads anyone reading the record-copy code. It should carry a name that says it is the common base record, with no change in behaviour.

Right now `RedVal<T>` constrains `T` to `XshdColor`, and its `DeleteAllAsync` clones items through the static `XshdColor.NotOutputJson1(value, hh)`. The same type appears all over the adapter: `FooLayout` and `TextLayer` derive from `RedVal<XshdColor>`, an override of `RenameProject` returns it, and many clone methods call `XshdColor.NotOutputJson1` and then cast the result to the concrete record type. Since every record passes through this type, its name should say so. I'm renaming it to `TBaseRecord`, which fits the other `T...Record` names such as `TNameRecord` and `TCellValueRecord`.

I'm doing a straight rename at every use rather than keeping the old name as an alias or a thin subclass. Two names for one base would leave the generic constraints and the overrides inconsistent. This means updating the class declaration itself (probably elsewhere), the generic arguments, the override return types, and each static call site. The casts after `NotOutputJson1` stay the same.

Nothing should behave differently. The check is that the project compiles and that copying a workbook still gives child records that are not shared with the source, since that is what these clone paths depend on.